The main form's start-up path needs to be testable and consistent. Its event handlers still refer to an old tab control name and an old root-path variable. Start-up tests need to open the form and see the tabs and welcome dialog behave correctly.

In this partial class, WelcomeTimer_Tick builds the welcome form from str_iBellRoot. TabControl1_SelectedIndexChanged is wired to TabControl1. The Load handler that now lives in another part of the class sets str_drameLioRoot from the application directory and passes it to the message, data source and registration objects it creates. It probably also goes with the tab control being named tbTabs. The owner-draw handler elsewhere is moving to tbTabs.DrawItem. If this file keeps the old names, either it will not compile, or the welcome dialog looks in a different root from the rest of the program. I keep the method name TabControl1_SelectedIndexChanged and only change its Handles clause and the SelectedTab check. That keeps the change small and avoids touching callers.

I still need to check that no other place uses str_iBellRoot or TabControl1. A start-up test should confirm that the form loads. It should also confirm that choosing tpYear reloads the template names through UpdateTemplateNameListOnYearTab.